When the installer is launched with the install or uninstall parameter but without administrator rights, every press of «Установить» only repeats the "Windows did not grant rights" message. The user never gets another elevation prompt and is stuck. The second press should request rights again.

In the not-elevated branch, the handler checks whether Program.RunInstall or Program.Uninstall is set. That means we were relaunched with a parameter and Windows refused elevation. In that case it shows the refusal text, stops the indeterminate bar, clears _running and bails out. Those flags come from the launch arguments and never change during the process, so every later click lands in the same branch. The text tells the user to press again and confirm, but pressing again can never lead to the request.

The simplest fix is a _refused field on the window that latches after the first time the message is shown. The branch is then taken only once. Every later click falls through to the normal path, which presumably asks for rights. I'd rather not clear RunInstall or Uninstall themselves, since other code probably reads them. A test should confirm that the first click shows the message, and that the second click goes on to the elevation request instead of showing the message again.